The communication plug-in tests for EASYBus and PelmeLia check the wrong things in a few places. The alarm-limit test writes the max and min limits through the plug-in and then reads them back through the same plug-in, so it only proves the plug-in agrees with itself, not that the limits reached the module on the bus. Other assertions depend on the machine, such as which serial port names exist, or mix unrelated checks into one test. The tests should confirm what actually arrives at the bus for both families and should not fail because of the host's ports.

Today the alarm test calls WertSetzen for AlarmMaxGrenze (31.5) and AlarmMinGrenze (12.5) on the alarm channel. It then calls WertAnfordern and waits for ÜbertragungEventArgs with Lesen set and a WerteTyp of AlarmMaxWert or AlarmMinWert. That is a round trip through the plug-in's own read path. A fault that sits between the two directions, or a cache inside the plug-in, would pass unnoticed. There is also a mismatch: the request names AlarmMaxGrenze, but the test waits for AlarmMaxWert, so it depends on how the plug-in maps one type to the other. The switch-output half of the same test already checks the bus directly, through AmBusLesen on the output bitmask. I want the alarm half to work the same way.

To do that, the bus reader has to take a code as well as an address, and it has to work for both plug-ins. The Datensammler tests already have such a reader. It is tied to the EASYBus assembly and hard-codes Pegelwandler 0. I move it into the shared Gemeinsam namespace and have it take the plug-in assembly, the Pegelwandler and the code. It resolves the loader class from the assembly's own name plus ".EASYBus_Kommunikation", so it loads EASYB32E.DLL the same way the plug-in under test does. The Datensammler tests then pass their loaded EASYBus assembly and Pegelwandler 0. The constants for AnzeigewertLesen, AlarmMinLesen and AlarmMaxLesen live next to it. Beobachter.AmBusLesen in this file's tests needs a matching code argument. The existing bitmask read passes AnzeigewertLesen explicitly.

The alarm channel sits at address 1 in both families, so the test reads address 1 with the parameterised Pegelwandler (0 for EASYBus, 8 for PelmeLia). Setting a value is probably asynchronous, so I poll. The loop makes up to 100 attempts with a 100 ms sleep, ending once AlarmMin reads 12.5. The min limit is written after the max, so once it shows up, the max should already be there. After the loop I assert both values together as a pair, so a failure shows both at once. If the min never arrives, the loop gives up and the assertion reports the actual values, so the test does not hang. The test name drops "UndLesen", because the plug-in's read path is no longer what it covers.

The interface-listing test asserts that every entry between SucheGestartet and SucheBeendet matches ^COM[0-9]+$. That is a statement about the host's serial ports, not about the plug-in. Depending on the machine, it can fail for reasons unrelated to the code. I keep the start and end status checks, which are what the plug-in itself controls, and rename the test to match.

The first theory mixes identity and language checks with the version window test. The identity checks are BusName, BusIcon width 16, and the null SchnittstellenIcon and PluginInformationAnzeigen. The language check switches Sprache to en-GB and restores it. A failure in any of those hides whether the modal window works. The Sprache switch also changes plug-in state in the middle of the window test. I narrow the test to the version window, drop the bus-name column from the data, and rename it Versionsfenster. Whether those identity and language expectations need a home elsewhere is something I still need to look at.

What the tests should pin down afterwards is that, for each family, the limits written through the plug-in can be read back at the bus at address 1 with the right Pegelwandler. The switch output bit must still show up in the display value, and listing interfaces must still report start and end. The Datensammler alarm check, rewritten against the shared reader, must still confirm 26.5 at the bus.